The protocol message classes the game client uses now live in the `bem.proto` namespace, but the Catte game screen still refers to them as `rallator.proto`. The casts on incoming server events, the end-of-round result types and the match-end pot types therefore no longer match. The result is that the client does not build.

Every place on this screen that handles a server message should refer to the current protocol types, so that chat, table info, card plays, bets and round results work as before. The same cleanup is needed in the other game and lobby screens.

The Catte screen's event handler switches on `kEvent.eventId` and, in almost every case, casts `kEvent.dataObject` to a protocol type. Most are `CommonVectorValue`, whose `lstIntValue` and `lstStringValue` lists are read by position. Chat and help use `CommonString`. `PLAYER_JOIN_TABLE` uses `JoinTableResponse`, and `FINISH_ROUND` uses `GambResultResponse`. Two public methods also take protocol lists in their signatures:
- `ShowGameResult` takes a list of `GambPlayerResult`.
- `MatchEndGame` takes a list of `SmallPotProto`.

All of these are written fully qualified as `rallator.proto.X`.

The cause is simply where the types now live. The message classes are declared under `namespace bem.proto`. For example, `GambResultResponse`, with its `lstResult` and `hostPlayer` fields, sits there and is read and written by BmLibSerializer. Nothing on this screen needs different behaviour. Every reference just has to name the namespace that actually exists. If any `rallator.proto` reference survived, the build would stop at that line. That is a useful property: it means the compiler finds every spot for me rather than a runtime cast failing inside a switch case.

I could add a `using bem.proto;` directive, as `TransferKoinScene` already has, and strip the qualifiers. I could also alias the old name to the new one. I'd rather keep this file's existing style and swap the qualifier in place.

Dropping qualifiers across a large switch invites name clashes with local or Unity types and turns a rename into a restyle. An alias would keep a stale name alive and hide where the types really come from. A one-for-one replacement keeps the change mechanical and easy to review. The non-protocol names stay as they are, because they are not part of the proto namespace: `RallatorCmd`, the command constants and the other helpers.

A few spots need care beyond the casts themselves:
- The generic arguments need the new namespace too: `List<GambPlayerResult>` in `ShowGameResult`, the `arr88` local in `FINISH_ROUND`, and `List<SmallPotProto>` in `MatchEndGame`.
- `MatchEndGame` and `ShowGameResult` are public, so any caller elsewhere has to pass `bem.proto` lists. That still needs a look once the other screens are converted.
- The positional reads after each cast stay exactly as they are, for example `lcomV[0]` as quick-play mode and `lcomV[1]` as time per turn in `SET_TABLE_INFO`.

This is not confined to one screen. `GameBacay`, `TransferKoinScene` and `GamesScene` carry the same `rallator.proto` references, and further screens probably do too. They all need the same treatment so the project compiles as a whole. A project-wide search for `rallator.proto` afterwards should come back empty.

For verification, the first gate is a clean build, which proves no stale reference remains. Beyond that, the cast paths matter most, since a mismatch there would only surface when a message arrives. A test or manual pass should drive representative events through the Catte handler:
- a chat message;
- `SET_TABLE_INFO`;
- a drop card and a bet;
- `FINISH_ROUND` with a `GambResultResponse` holding several player results.

For each, I'd confirm the payload is read without an `InvalidCastException` and that `ShowGameResult` receives and iterates the list as before.